Two faults in DALI ballast addressing. When more than 64 ballasts are found and one holding its own short address gets it cleared to 255, the state machine does not follow that command correctly. The later scan step also checks a blank device record for the "multi" flag rather than the one already collected for that address. Both leave addressing results wrong.

In the branch that reports ErrorMoreThan64BallastClearShortAddress, the code sends the clear command through SendSetShortAddressSequence(255), but it never changes state. The reply then probably lands in whatever state the machine was in before, not in the handling for a set-short-address step. Other paths that call SendSetShortAddressSequence probably set state to TypeAddressingState2.SetShortAddress first, and that still needs a check. I'll do the same here: set the state right before sending, so the response goes through the same path as any other short-address assignment.

Further on, for scanAddress below 64, addrInfo is built with new AddressingDaliDevice2(scanAddress). That gives a fresh object that is never null, so the null check is pointless, and addrInfo.multi is read from a default value, not from what discovery recorded. Looking the device up with GetDaliDeviceByShortAddress returns the real entry, or null when nothing holds that address, and then the existing null check does its job. Tests should cover two things. First, after a clear-to-255, the next response is handled as SetShortAddress. Second, a short address with a multi device is flagged, while an unused address is skipped.